From page 4 of the tutorial, tilting the phone sideways turns the player twice as far as it does in the real game. The tutorial should teach the same turning feel the game has, so a sideways tilt from page 4 on must turn the player only once per frame.

Today each page sets its sensor flag and leaves it on, except move, which page 2 clears. Page 2 turns on activatesidesensor for turning. Page 4 turns on activatemotionsensor so that both tilt controls run together, and that path already applies turning. The side flag stays on, so the turn is applied a second time each frame. The comment on page 4 even says this. The fix is for page 4 to clear activatesidesensor, just as page 2 clears the move flag. Then the motion path is the only thing that turns. I don't want to touch the turning code in either path, because the game probably depends on the motion path as it is. The comment on page 1 about which flags stay set needs to say that page 4 now clears turn.

A test should go forward through four pages, set a sideways acceleration of 0.5 on x, and step the engine for 0.5 seconds. It should then check that the player's right vector equals a single turn, Turned(5), and not a doubled one. Later pages should keep working, because the motion path still handles turning after page 4.